In the map store, a user who has already rated a map cannot change that rating. A second rating from the store's Rate button is ignored, so the first score stays. Re-rating should replace the user's earlier rating, so that each user has exactly one rating per map and it reflects their latest opinion.

The current test, RatingIsSentOncePerUserThenBackToTheStore, pins down that a user rates once. It expects the single stored rating to hold the first value, 3, even after the user presses the store's Rate button again. It also checks that the user name "Rater" is attached and that the UI returns to MapStorePanel with currScene at "MAP_STORE". Behind that, the rating path probably refuses or drops a second rating from the same username rather than updating it.

I want the store to look up an existing rating by username and overwrite its value instead of rejecting it. It should not append a new entry, because the ratings array must still hold exactly one element per user. Where the "once per user" guard lives still needs a look, in the store code and maybe the rating window. The renamed test should assert a single rating with value 5 and username "Rater", and the same navigation back to the store as before.